On MySQL, the notice list and the active notice list do not apply the one-day margin that SQL Server applies. Notices should stay listed until a day after their end date. Active notices should show from a day before their start date until a day after their end date. On MySQL, notices drop off or show up at the wrong time instead, so the two databases disagree. Both backends should use the same one-day window.

`GetNoticeList` filters on `no_endDate` against the current time minus 1, and `GetActivateNoticeList` bounds `no_staDate` and `no_endDate` by the current time plus and minus 1. In SQL Server, `getDate() - 1` means one day, and the comment there says so. The MySQL branch uses `now() - 1` and `now() + 1`. MySQL does not read a bare integer added to `NOW()` as days. It probably treats the datetime as a number, so the margin there is not a day. That is also why the doc comment vaguely says a "one-unit" margin. The fix is to write the MySQL branches with `INTERVAL 1 DAY` on both sides, so the margin is explicit. I could cast the result or call `DATE_SUB`, but the interval form keeps the expressions readable and parallel to the SQL Server ones. The SQL Server branches stay as they are.

Since both branches now mean the same thing, I am moving the explanatory comments above the `if` so they cover both databases. The doc comment changes from "one-unit" to "one-day". In `GetActivateNoticeList`, both bounds need the interval, not just the end date. Any other MySQL query that does the same `now() ± 1` arithmetic probably needs a look too. A test on MySQL should pin the window. A notice that ended twelve hours ago must still be listed, and one that ended two days ago must not. An active notice starting twelve hours from now must appear, and one starting two days out must not.